The GetAccountMap converter for the 2.1 message library imports six broad MessageSetup2_1Library namespaces (AppReqNS, AppResNS, AppReqExtNS, AppResExtNS, OtherNS, EntityNS) that it probably never uses. This adds clutter and IDE warnings. It should depend only on the GetAccountMap-specific request/response namespaces it actually needs.

Besides the SDK-side request/response namespaces, this converter pulls in the generic MessageSetup2_1Library.IF namespaces AppReqNS, AppResNS, AppReqExtNS, AppResExtNS, OtherNS and EntityNS. It also imports the specific AppReqExtGetAccountMapNS and AppResExtGetAccountMapNS. The conversion logic most likely references only types from those two specific namespaces, so the generic imports are leftovers. The same pattern repeats across the converters for other library versions, and I'm cleaning those up together. I'm removing the six generic imports rather than aliasing or re-ordering them, because aliasing would keep a dependency that isn't used.

The risk is a type that resolves only through one of the removed namespaces, for example an entity or enum from EntityNS or OtherNS, or an extension method. I still need to check the body for such references. A name shared between the generic and the specific namespaces cannot now resolve differently, since C# treats such a name as ambiguous between using directives, so that needs no check. The real test is a clean build with no new unresolved-type errors, plus the existing GetAccountMap conversion tests passing unchanged.